In EnemiesManager.GenerateNewAttackPosition, the list that collects attack slots already held by living enemies is called validPositions. It actually holds the slots that are occupied, which is the opposite of what the name suggests. That makes the slot-selection logic easy to misread and easy to break later. Rename it so it says what it holds.

GenerateNewAttackPosition walks CurrentEnemies. For every enemy that is Created, not IsDead, and not sitting at currentAttackPosition, it adds that enemy's AttackPosition to a list named validPositions. It then loops i from 0 while under 30, stepping by 2. It keeps each slot where validPositions does not contain i. So the list means "taken", and the real valid set is possiblePositions. Reading "!validPositions.Contains(i)" as "not valid" invites someone to flip the condition and break the selection.

The fix is a pure rename to takenPositions, at its declaration, its Add call and its Contains check. I'm not switching to a HashSet or changing the filter. That would alter more than the naming issue calls for, and the list is small anyway. The exclusion of enemies at currentAttackPosition stays, so that slot remains a candidate. The variable is local, so nothing outside the method should need to change. Behaviour is unchanged, so existing tests of the method, if any, should pass as they are.